Clean up the using directives across the Core project. Many files import namespaces they never use, and others rely on imports they do not declare. In PDFMeasurementPageRenderer, the `Camera` type is ambiguous. The goal is tidy, unambiguous imports that build cleanly without changing behaviour.

In PDFMeasurementPageRenderer, `ActiveCamera` is declared with the bare type `Camera`. The base PDFPageRenderer declares the same property as `virtual Camera`. With `SolsaVel.Core.SkiaLib.Camera` being a namespace, and other files importing it, a bare `Camera` can resolve to the wrong thing or become ambiguous. So both the override and the base declaration need the qualified `Geometry.Camera`, and the two must stay in sync for the override to match. Qualifying the type is a smaller fix than adding an alias using. The `SolsaVel.Core.UTM` import here appears unused, so it can go.

This is part of a wider sweep. Unused imports and aliases come out of many files, for example in MeasurementModeViewModel. The Details path renderers get the SkiaSharp, Camera and Themeing usings they actually depend on. A build with no new ambiguity errors or warnings is the real check. Rendering should stay identical.